The data-entry form's two grids carry meaningless numbered names, which makes the code that fills and reads them hard to follow. There is also no clearly named way for form logic to reach the add button, the submit button, or the history and security grids. Give these controls descriptive names so that upcoming form behaviour can refer to them plainly.

Right now EntryForm2 declares its grids as _dataGridView1 and _dataGridView2, and its buttons only under numbered names such as _button6. Nothing tells a reader which grid holds items and which holds approvals. There is no field at all for a history grid, a security grid or a submit button. The form is gaining more behaviour, such as the new Enter-to-Tab and numeric key-press handlers, so I want the controls that logic touches to have readable names. I rename the two existing grids outright to ItemsGrid and ApprovalGrid. That means every reference to the old names, starting with whatever InitializeComponent does with them, has to be updated. I still need to search the project for those references.

For the add button I take a lighter route. I declare AddButton and assign it from _button6 in the constructor, which avoids renaming _button6 everywhere it is used. The constructor comment already warns that control fields are Nothing until InitializeComponent has run, so the assignment has to come after that call. HistoryGrid, SecurityGrid and SubmitButton get fields only. They stay Nothing until something assigns them, and I need to check where that wiring will happen. A test should confirm that after construction AddButton is the same instance as _button6, and that ItemsGrid and ApprovalGrid are not Nothing.